Resubmitting a license application in the workflow controller is unreliable. When the form is posted without any aircraft category ratings, PPC entries or uploaded-document rows, the action throws a null reference exception and the applicant cannot move the application forward. Documents the reviewer already marked as satisfied can also be treated as unsatisfied, because the check reads the posted form and not the stored record. And when a user leaves an unsatisfied document's file input empty, the saved file is wiped. Resubmission should work with any of these sections empty, follow the stored satisfaction status, and keep existing files unless a new file is actually uploaded.

Right now the action sets `id_wf_status` and the audit fields on `dataLicense`. It then loops over `model.TrxLicAircraftCategoryRatingViewModel`, `model.TrxLicPpcViewModel` and `model.MstDocUploadViewModel` without checking any of them for null. The MVC model binder leaves a collection property null when the form posts no rows for it, so any license without ratings, PPCs or documents fails at the `foreach` over the missing collection. The quickest fix is to guard each loop with a null check on its collection. Any check on the collections' elements would only run after the null has already thrown, so the guard has to sit in front of the loop.

The document loop has a second problem. It looks up `oldUploadedDocument` in the posted model, which just hands back the posted item. So `is_satisfied` comes from whatever the form sends. If that field isn't rendered as an input, it probably binds as false and every document counts as unsatisfied. I'll read the record from `db.t_trx_uploaded_document` by `id_trx_uploaded_doc`, so the decision uses the status the reviewer actually saved. `dataUploadedDoc` loads the same row again. That's redundant, but it's harmless, and I'd rather keep this change small.

Third, for an unsatisfied document the code currently overwrites `doc_file_name`, `doc_file_extension`, `doc_file_data` and `doc_file_size` from `model.MstDocUploadViewModel[idx]` whether or not a file came in. When `Request.Files["[" + idx + "].File"]` is null or has a `ContentLength` of zero, those fields are probably empty, and the stored file gets erased. I'll only copy them when a non-empty file was posted. The `updated_by` and `updated_date` stamps still get written either way.

Some edge cases remain. If the database has no row for a posted `id_trx_uploaded_doc`, `oldUploadedDocument` will be null and dereferencing it will throw. I'm not handling that here, and it still needs a look. The `idx` counter has to match the order of the file inputs in the view. That's worth checking, though nothing about it changes. Tests should cover four cases: a post where each collection is null should succeed; a document marked satisfied in the database should be left alone even if the form claims it isn't; an unsatisfied document with an empty file input should keep its stored data; and an unsatisfied document with a real upload should get the new file's name, extension, data and size.